When a server call times out, the client reconnects and silently re-sends it. For EjecutarSQL and AS_ApplyUpdates this can apply the same write twice if the server already ran it. A timeout on these calls should fail once with a clear error, never re-run.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A timeout only means the client stopped waiting. The server may already have executed the SQL or applied the delta, so the retry can duplicate an INSERT or an update. Retrying makes sense for reads, and the reconnect path for dropped sessions can keep working through calls like AS_GetRecords. For these two write calls it is wrong. I will have both handlers throw a COMException built from the exception type name plus the class's Message text, which probably holds the "El tiempo de inactividad ha sido superado" wording. EjecutarSQL uses the same double-space separator as its generic handler. The generic Exception handlers stay as they are.

To test this, I make the server log each call and then sleep past a shortened OperationTimeout. The timed-out EjecutarSQL must throw a COMException whose message contains that timeout text, and the server log must show the INSERT exactly once. For AS_ApplyUpdates, the log must show two calls in total: the earlier successful one and the single timed-out attempt. The session-drop reconnect test has to move off EjecutarSQL onto a read call such as AS_GetRecords.